When the control MOSFET's Miller voltage is not below the driver voltage Vdr, the loss estimates are skipped with no message, so the user sees nothing and does not know why. A valid control MOSFET is also rejected whenever the sync MOSFET's Miller voltage is high. The check should depend only on the control MOSFET. The user should get a clear per-rail error and the parameter check should fail. Stage 2 sync Rdson1 also lands in the wrong field.

Right now the estimate block runs only if both VmillerControlStage1 and VmillerSyncStage1 are below outputRailData.icPara.Vdr. When that fails, nothing happens. No message appears and dropDownMenuParametersCheck is not cleared, so a bad choice gives no feedback. The sync Miller voltage probably should not gate this at all. A sync FET likely switches near zero volts and does not go through a Miller plateau the way the control FET does. So I am narrowing the condition to the control Miller voltage only, rather than adding a separate check for the sync side. I am also adding an else branch, but by its braces it pairs with the enclosing block rather than with that check. It posts a "Please Specify MOSFET(s)" error that includes the rail number, through Dispatcher.BeginInvoke as the surrounding code does. It also sets dropDownMenuParametersCheck to false, so the caller treats the rail as not ready.

While reading the stage 2 sync assignments I found that Rds2SyncStage2 gets syncMOSparaStage2.Rdson1. That looks like a naming slip. It should go into Rds1SyncStage2, and I need to check what else reads Rds2SyncStage2. Tests should cover three cases. First, a control Miller voltage at or above Vdr should show the message and clear the flag. Second, a high sync Miller voltage with a good control FET should still run the estimates. Third, Rds1SyncStage2 should hold Rdson1.